In the bar chart builder, the local that holds the category range is named strStuRefer, a name that says nothing about what it holds. Several chart and axis files share misleading or misspelled names. They should read clearly, so the next person does not have to trace calls to learn what a variable means, and chart output must not change.

In the bar code path, when the graph has at least one series, the code takes the result of OfcHelper.GetCategoryRange into strStuRefer. It checks that the value is not null or empty. Then, only when OfcHelper.checkEmptyRange reports the range as non-empty, it passes the value to Yaxis.PrettyFlipElement to build strYAxis. The name is unclear and hides that this is the category range. Renaming it to strCategoryRange makes the condition and the comment above it read naturally. The scatter builder uses the same pattern with Xaxis.PrettyElement and PrettyElement_AutoCalOff, so I rename it there too for consistency.

This is a pure rename of a local, with no change to control flow or arguments. No edge case changes: an empty range still leaves strYAxis as it was. In the same pass I fix the spelling of OfcHelper.GetE2oAxisLableFormatString at its call sites in the axis utilities, so its definition needs the matching rename. I also clarify the names strDaUn and strXaxisfm in the YUI chart code. A test should confirm that the generated script for bar and scatter charts is unchanged, both with a populated category range and with an empty one.